After an update, the previous version's executable is kept in the update folder's "old" location until the new version's first start is through. It is meant to stay write-protected there. Today the checks for this are unimplemented: reconciling at startup throws, and so does the ongoing watch that should warn the user. At startup the check should put the write protection back where it can and report a location only when that fails. While protection stays lost, each affected location should be reported once, until it is restored or the caller says to stop.

Both ReconcileAsync and ReportFencesUntilRestoredAsync currently just throw NotImplementedException. Any caller that reconciles at startup, or starts the reporting loop, fails immediately. Nothing checks whether the kept copy of the previous version has lost its read-only attribute. That copy is important: while update\pending exists, update\old holds the only copy of the previous version.

Both entry points need the same test, so I am putting it in one private helper, Unfenced. A fence counts only if update\pending stands, which I check through PendingMarker(folder). The kept exe must also exist, and the update folder must not be Foreign. If all that holds and the exe is not ReadOnly, the helper returns its full path, otherwise null. IOException and UnauthorizedAccessException count as "not lost", so a racing delete or denied access does not crash startup or the loop. ReconcileAsync then tries to add ReadOnly to the existing attributes through the existing Try helper. I OR the flag in rather than overwrite, so the other attributes stay as they are. The method returns the directory only when that fails. ReconcileAsync is synchronous despite its name; I am keeping the signature because callers depend on it.

The reporting loop checks stop first, then Unfenced, each round. It keeps a case-insensitive set of locations already reported, so each location is reported once and not once per second. It waits FencePause (one second) between checks, with ConfigureAwait(false). In practice only one location exists, so the set mostly guards against repeating that one message. The loop ends on its own once the user restores the attribute, or once pending goes away, since Unfenced then returns null. The message names ExeName and the location and tells the user to restore write protection. I am not making the loop change the attribute itself: reconciling is the startup's job, and the loop only reports what stays lost.

Tests should pin down the following. No report happens without the pending marker, or when the exe is missing. Reconcile sets ReadOnly and returns null when it can. Reconcile returns the old directory when the attribute cannot be set. The loop reports exactly once while protection stays lost, stops when stop returns true, and ends by itself once the attribute is restored.